The session time zone assignments in the time zone page wrap `DDLTimeZone.SelectedItem.ToString()` in a pair of parentheses that do nothing. This is one of several small noise patterns in the web pages, alongside doubled assignments and redundant conversions. It should read cleanly, and runtime behaviour must stay exactly the same.

In `TimeZoneSet`, both the branch that updates an existing user and the branch that inserts a new one store the selected time zone in `Session["sTimeZone"]`. They set it to `(DDLTimeZone.SelectedItem.ToString())`. The outer parentheses have no effect on evaluation. They are just clutter, and a reader might think a cast or grouping was meant. The comment above the first assignment says the session keeps the display name and not the zone Id. That stays true, because the expression still calls `ToString()` on the selected item.

I drop the parentheses in both places and touch nothing else. The parameter setup via `AddUserParameters`, the `Session["sAdministrator"]` and `Session["sRole"]` writes, and the redirect to `Session["sPreviousPage"]` are all left as they are. The same tidy-up runs across other pages: a doubled `lblCreatedBy.Text` assignment, `Convert.ToBoolean` on values that are already bools, and vague local names such as `Pnext` and `lblValue`. Since the result is identical, there is no new behaviour to test. An existing check would be that after saving, `Session["sTimeZone"]` equals the dropdown's selected text on both the update and insert paths.